In the printed patient history PDF, the service name line is drawn on top of the first row of that service's items instead of above the items' header row ("S#" and the other column titles). The name and the first item run together and are hard to read. Each service's name should appear on its own line directly above its item table header. The existing report test should check this.

The report test clicks btnPdfPrintReport, checks that PatientHistoryReport.pdf under the printingMedia path was rewritten, and extracts its text with pdftotext. So far it only checks that "Patient#:" plus the number appears, meaning the patient line sits below the blank full-width Rowspan 2 cells. The service line has a layout fault too. It is probably positioned using the offset of the item rows rather than the offset of the header row, so it overlaps the first data row. I still need to look at the report-building code, in a file not part of this test, to fix the row or offset the service line is placed at. It should go before the header row, and the fix should not involve shifting the text by a fixed amount.

In the test I keep the extracted text in a variable so it can be checked more than once. I add a pattern check that the service name is followed only by whitespace and then "S#" and whitespace. That holds only if the name sits right above the header. If the name overlapped the first item, item text would appear between the name and "S#" in extraction order and the match would fail. The name is used as a regex unescaped, which is probably fine because it is a generated test service name.